Reading the parameter code is harder than it needs to be because its local variables have one- and two-letter names. In the loading, splitting and permission-check routines, `s`, `s1`, `s2`, `w` and `ss` mean different things in each method. They can be a date, a string builder, an array, a permission object or a list. The comments even refer to these names. Please give the locals descriptive names that match the conventions used elsewhere in the service. Behaviour must stay exactly the same, so that reviewers and future maintainers can follow the value/description handling without tracing each letter.

The class has three places where short names obscure what is going on. The block that rebuilds `NdgList` and `_ndgList` from `ValParametro` and `ValParametroDescr` splits each string on the first character of `cSepCol` into `s` and `w`. `_Load` uses `s` for the start time, `s1` and `s2` for the two builders, `w` for the reusable `TrkPrtFaseReportParam` and `ss` for each row of `ReadObject`. The permission check uses `s` for an `RDBNDGAbil` in one branch and for a `DORSARIOWebPermission` in the other. In both branches `s1` is the returned `ArrayList`, and in the second branch `w` is the loop variable over the structures. So `s` is an array, a `DateTime` and two different permission types, all within a few screens of each other, and `w` is an array, a record and a structure.

The fix is to rename, nothing more. For names I follow the prefix style already present in the file and its siblings, such as `pTrkReport`, `trkOldFase` and `oObj`. That gives `aValori`/`aDescrizioni` for the split arrays and `dtStart` for the timer, which is also the name the other `_Load` methods are getting. The builders become `sbValori`/`sbDescrizioni`, the row becomes `oRow` and the record becomes `trkParam`. In the permission check I use `ndgAbil` with `alNdgAbil` in the ndg branch, and `perm`, `alStrutture` and `struttura` in the web-permission branch. The Italian names match the property names they feed (`ValParametro`, `ValParametroDescr`), so the link between builder and property is obvious. While I'm here I also merge the separate declaration and assignment of the start time and of the record into single initialised declarations. That does not change what runs.

I considered going further. The `Split(cSepCol.ToCharArray()[0])` expression is repeated, and the permission check splits `ValParametro` twice, so pulling it into a helper or a local is tempting. Doing so would mix a structural edit into what should be a rename that reviewers can check at a glance, so I leave those expressions as they are. The same goes for the known failure paths the comments describe. A description with fewer pieces than the value makes the index go out of range, and a repeated identifier makes `_ndgList.Add` throw. Those are separate matters and this change keeps every statement's behaviour the same.

The comments need care. They name the variables directly: the out-of-range note mentions `w[x]`, and the type "11" note says `s2` collects only separators. These must be rewritten to say `aDescrizioni[x]` and `sbDescrizioni`, or they will point at names that no longer exist. Apart from that, every use has to be renamed consistently. That includes the `_WriteLog` call, which subtracts the start time, and the `using` block, where the renamed object is the one disposed. A missed occurrence would either fail to compile or, worse, silently bind to a field with the same short name. I need to check that no member called `s` or `w` exists that an unrenamed reference could fall back to.

There are no new edge cases, because the control flow is unchanged. For rows after the first, the separator is still appended to both builders whenever they are non-empty. The header fields are still copied only while `CodPratica` is empty. Type "11" still fills `sbValori` and the two dictionaries, while other types fill both builders. The checks are also unchanged: the ndg count comparison and `ContainsKey(ValParametro)` on each structure.

A test should confirm equivalence rather than new behaviour. Loading a type "11" report with several rows should give the same `ValParametro`, an empty `ValParametroDescr`, and the same `NdgList`/`_ndgList` entries. A non-"11" report should give matching value and description strings. Rebuilding the lists from a stored value and description should give the same keys. The permission check should still return true when `UserAbil` is blank and otherwise give the same result for both entity types.